When the cover value in the reinforcement dialog is left at zero, bars end up with no concrete cover at all. They should instead respect the cover already set on the host element in Revit. That way users don't have to re-enter a value the model already holds.

Right now the cover entered in millimetres is probably converted with MmToFeet at each call site. A zero therefore means zero offset, even when the host element has a common cover type assigned. The fix is one helper, Cover(Element host, double coverMm). It returns the dialog value in feet when that value is positive. When the value is zero or negative, it falls back to RebarHostData.GetRebarHostData(host)?.GetCommonCoverType().CoverDistance, which is already in feet. Putting this next to the other geometry helpers in this services class keeps the fallback rule in one place instead of copying it into each builder.

Edge cases are handled inside the helper. An element that isn't a valid rebar host gives null host data, and an element with no cover type also yields 0. Any exception from the Revit API is caught and returns 0, so a bad host doesn't abort placement. The callers that currently multiply cover by MmToFeet still need switching to this helper; I need to check which ones those are. Tests should cover three cases: a positive input is converted exactly, a zero input takes the host's CoverDistance, and a host without a cover type gives 0.